Deleting a stored string with DelPlayerPrefStrings also damages other entries that begin with that string. For example, removing "ab" from a list that also holds "abc" leaves a broken "c" behind. Only entries exactly equal to the value should be removed, so other records stay intact.

Right now DelPlayerPrefStrings reads the '|'-prefixed record string and, if it contains the value, calls Replace on "|" plus the value. That is a plain substring replace, so it also matches the start of any longer entry that shares the prefix. With "|ab|abc", deleting "ab" strips both occurrences of "|ab" and leaves "c", which corrupts the list. A smarter Replace pattern, such as adding a trailing '|', would still miss the last entry and gets fiddly. So I'd rather split on '|', drop empty segments (the leading one from the first prefix, and any stray ones), keep every segment not equal to value, and rebuild each with its '|' prefix.

This keeps the order of the remaining entries and removes every exact duplicate, as the old code meant to. The Contains check stays as a cheap early exit. Where and Select need System.Linq, so I must check that the file already imports it. A test should pin down that deleting "ab" from "|ab|abc" leaves "|abc", and that repeated copies of the value are all removed.